MainWindow's private helpers have names like `A`, `a`, `b` and `B` that say nothing about what they do. `A` alone is overloaded for several unrelated jobs: confirming a vertex rename, showing a message, checking a licence area, running busy work and importing page setups. Call sites such as the technician-credential flow, the Cadastro database wipe, the save path and the SIGEF import are hard to read and easy to get wrong. Give these helpers descriptive names everywhere, with no change in behaviour.

Right now the credential flow calls `A(names, technician.Credential)` to confirm vertex renames and then `a(GeoPropertyData.ProfileOf(d))` to store the profile. The wipe routine calls `A(owner, new MessageRequest …)` for its warning dialog. The save path calls `b(filePath, originalPath)` to decide whether the target is the document's current path. In other partial-class files the same letter `A` also means a licence-area check, a `Func<MessageRequest, Task<string?>>` message fallback, a generic busy runner and a page-setup import, and `B` picks a Cadastro file. A reader has to resolve overloads in their head to know which one runs, and `a` and `A` differ only by case.

I'll rename by purpose: `ConfirmVertexRenameAsync`, `RememberProfile`, `ShowMessageAsync`, `SamePath`, `CheckLicense`, `RunBusyAsync`, `PickCadastroFileAsync` and `ImportPageSetups`. I'm keeping overloads only where they share a purpose. `ShowMessageAsync` needs both an owner-plus-request form and a request-only form, because the SIGEF code builds a `Func<MessageRequest, Task<string?>>` from the method group when `SigefMemorialQuestion` is null. `RunBusyAsync<T>` likewise keeps its two shapes. Splitting one overloaded `A` into differently named methods means I have to fix every definition and every caller across the partial files. The compiler will flag any missed reference, but I'll also check that no remaining call binds to an unintended overload.

Behaviour must not move. The `names.Count > 0 &&` short-circuit still keeps the rename prompt from showing when there are no names. The `notPreserved` count and the `IsProject` path update still depend on the same path comparison. A test should confirm that the SIGEF hook, when unset, still falls back to the message dialog. The existing save and credential tests should pass unchanged.